The print and preview code has arithmetic cluttered with doubled casts, such as a value cast to double and then to double again, where the intent is just a plain conversion. This makes it hard to read and review. The expressions for the null line width and the left and top image position should read cleanly, and printed output and positioning must stay exactly the same.

Right now the print handler sets cad_image.NullWidth from NullWidth divided by cad_image.ach, and the LeftImagePos and TopImagePos getters divide numLeft.Value or numTop.Value by cad_image.MMToPixelX and an inch factor. In each case the operand is cast to double twice in a row. The second cast does nothing, so the expressions compute what they appear to compute, but the repetition makes a reader wonder whether a narrowing step was intended in between. The fix is to keep a single (double) cast. For the decimal-backed numeric values that cast is still needed, since decimal does not mix with double arithmetic. The float and int truncations stay where they are, so results are unchanged. The setters already read cleanly and need no edits.

The same pattern turns up elsewhere. In the viewport code, size.Height is truncated to int and then widened to double before being passed to GetVPortExtents. There I keep the int truncation, because that is the part with meaning, and drop the explicit widening. Probably the parameter is a double, so the conversion still happens implicitly and the argument value stays the same, but I want to confirm the overload that gets chosen doesn't change. No test should see a difference. If anything is checked, it should be that the image position readback and the null width stay numerically identical for both mm and inch modes.